When a key field has an import alias but its header is missing from the CSV, the import should not try to look rows up by that missing column. It should behave as if the key had no alias: every row goes in as new and that key column stays NULL.

The importer finds each field's column position in fieldIndex and keeps the key fields' positions in primaryFieldIndex1 and primaryFieldIndex2. Lookup by key happens only when both are above -1. Today a key field counts as found as soon as it has an alias among the fields. It does not matter whether the file has that header, so fieldIndex for the key can be -1 while the lookup still goes ahead. That lookup probably reads a nonexistent column or matches wrongly.

Just before the row loop, and after the truncate step, I'll reset either key index to -1 when its fieldIndex entry is -1. That treats it exactly like a key with no alias. I prefer this to patching each place that reads the key, because the existing "both keys or none" rule then covers it. One missing key disables the pair, and a lone second key is still never used. The comment on the lookup should also mention the file's headers. The test should use a file without the key's header (Code) and check that it is NULL. The same test also pins that a repeated header (Name twice) takes the first column's value. I expect the current code already does that, but I still need to check.